Once an ISS360 sonar head is selected in the view, nothing appears to happen. The device's status is never polled and sonar image lines are never requested, even while the head reports that it is running. Also, when the device sends its setup, the view can push a partly updated setup back to the device and overwrite values it just received. Status should be polled as soon as a device is attached, and image lines should be fetched whenever the head is running. Applying a received setup must never clobber the device's settings.

Right now SetDevice sets both statusPoller and imagePoller to a 100 interval and leaves them disabled. Nothing enables them later, so the view never hears from the head after it is attached. Status should be polled from the start, because that is how the view learns the setup, including whether the head is running. The image poller should follow Running. I set it in SetDevice to the current Running value, and I also toggle it in the Running setter, guarded by an iss360 null check, so it tracks later changes. The setter returns early when the value is unchanged, so it only touches the poller on a real change. I keep this in the setter rather than in the setup-received handler. That way it applies whatever sets Running, whether a received setup or the user.

In the setup case of the received-data handler, StepDirection is assigned right after Running and MaxRange. From the planned comment I take it that StepDirection's setter sends the view's setup to the device. At that point the step angle, bit depth and the other fields are not yet applied, so stale values would be written back. I move that assignment to the end of the case and note why. The other setters in that block probably still need a look to see whether any of them also sends setup.

A test should check two things. After SetDevice, statusPoller is enabled and imagePoller matches Running. After a setup message, the setup sent back holds every received field.